The generated message classes pass each field's numeric id to the `Fdef` constructor as an unsigned value: a `u`/`U` suffix or a `(uint)` cast. The lookups that pick the definition compare `fieldId` against plain integer literals, so the same id appears in two different types. This type should be consistent across every message class, including this datasource-id response. Field names, primitive types, flags and list order must stay exactly as they are, so that serialization is unaffected.

In this class, the per-selector switch matches `fieldId` against plain integer case labels such as 3334240, 10268693 and 13334585. On a match it builds an `Fdef` whose third argument is the same number written as an unsigned literal. `getAllFields` builds the same three definitions, errorString, dataSourceId and errorCode, each with a `u`-suffixed id. So the id exists as an int in the comparison and as a uint in the definition.

I want the id passed as a plain integer literal, the same form already used for the comparison. My guess is that the `Fdef` constructor's id parameter is meant to be signed. If so, an unsigned literal would not convert to it implicitly, which would explain why every message class needs the same edit, including those with `U` suffixes and the ones with `(uint)(...)` casts. I still need to check the constructor's real signature. I could add a uint overload or keep an explicit cast, but that would leave the two representations side by side. Dropping the suffix is the smallest change and matches the case labels. The ids here are positive and small, the largest being 13334585, so none changes value as an int.

Both the switch branches and `getAllFields` need the change, and the `WSTRING` comment stays. The other message classes need the same treatment. One of them also names its base class without the namespace prefix, which I should check resolves. A test should confirm that each field lookup and `getAllFields` return the same ids, names, primitive types, flags and order as before, and that the build succeeds.